On Mono, moving an invoice line up or down in frmFattura leaves the wrong row selected. The moved line does get renumbered, but the cursor does not stay on it. The same happens with quotes and declarations. After each up or down, the moved line should stay the current row, so that repeated clicks keep moving that same line.

The move-up handler swaps idRiga between RigaAttuale and RigaSopra. The move-down handler swaps it with RigaSotto. Each then adjusts CMRighe.Position by one, relative to where it is now. That only works if the CurrencyManager has already followed the current row to its new place in the sorted view, as .NET's does. Mono's does not follow the row, so the relative step measures from a stale position and lands on the wrong line. A second click then moves a different row.

Rather than adding or subtracting one, I set the position to an absolute value taken from the moved row itself, CInt(RigaAttuale.Item("idRiga")) - 1. This works because the ids run 1..n and the view is sorted by idRiga, which I should confirm. The result is the same whatever the manager did, so it is correct on both runtimes. frmPreventivo and frmDichiarazione have the same pattern and need the same fix. A test should move the last line up twice and assert three things: the order, that the moved line is still the current row, and the grid's current index.